The selling price lookup for articles has no test. That lookup decides between a customer-specific price, a quantity-bound special price, the standard price and an article discount, and it reports which source it used. A regression in that order would change invoice amounts without anyone noticing. I want the precedence and the returned values pinned down, including an article that has no price at all. Leftover debugging hooks also need to go: they write to files under /tmp/jobB from the article tests, the numeric input box and the error dialog, and they have no place in the product or the suite.

Today modDBZugriffe.fctVKPreisErmittlung is reached only through the UI. Nothing in ArtikelTests calls it. The test class instead carries a shared Log helper that appends to /tmp/jobB/log.txt. NumericBox and fctShowMessageError in modDialoge each have a line, gated on the JOBBDEBUG environment variable, that dumps a stack trace or the current exception to /tmp/jobB/err.txt. These are scaffolding from chasing earlier failures. They hard-code a Unix path and leak into production code, so all three go. I need to check that nothing else still calls Log before I delete it.

For the new test I reuse Grunddaten and the Artikel helper, which give me article 1 with prices and article 2 without. Article 1 gets a standard price of 5 and a special price of 4.5 up to quantity 10. Customer 1 gets a customer price of 3.9 up to quantity 5. There is also an article discount row of 10 up to quantity 100. I call fctVKPreisErmittlung from inside a frmDataCenter opened through Bediener rather than bare, because the function probably depends on state that the running application sets up. I then close the form myself. The arguments around quantity (two empty strings before it, unit 1 and two False flags after it) are passed as the UI would pass them in the plain case. I should confirm their meaning against the signature.

The cases are chosen to walk the precedence. Customer 1 at quantity 3 should hit the customer price, KNP, 11,70 total. Without a customer, quantity 3 falls to the special price, SOP. Customer 1 at quantity 20 is past both ranges. It should give the standard price, STD, with no discount, because the article's discount switches are still off. Only before the quantity-50 case do I set Artikelrabatt, ArtikelrabattBasis, ArtikelrabattVerfahren and ArtikelrabattArt. That case should then show 4,50 and 225,00, tagged ARR GES, which shows the discount works off the standard price. Order matters here, since the update has no WHERE clause and affects every article. That is why article 2 comes last. It must still return zeros and "Kein Preis ermittelt" despite the discount flags.

The function returns an object array whose fields are probably padded. I trim each element, join them with spaces and trim the result, so the two empty fields on the no-price row leave the run of three spaces seen in the expected string. The expected values use comma decimals and four places. That ties the assertion to the German number format the application already formats with. If the suite ever runs under another culture, this is where it would break.

Together the test fixes five things: which source wins at each quantity, that the customer price needs the matching customer, that the discount applies only when the article enables it, the computed line totals, and the explicit no-price result. Each is a distinct way the pricing could silently drift.